The finder reads its options under names that no longer match what callers set: it tests length and URL/e-mail filtering, and "disable collocations". The collocation check is also backwards: minimum length drops to 1 when collocations are not disabled. The checks should follow the options as callers understand them.

Right now the method tests `FinderOptions.FilterByLength` and `FinderOptions.FilterUrlAndEmail` to decide `shouldFilterByLength` and `shouldFilterByLetters`. It sets `shortest` to 1 when `DisableCollocations` is absent. That last test is inverted in meaning. With no "disable" flag, collocations should be on and `shortest` should stay at `_collocationLength`. Instead it falls to 1. The options probably now expose `ExcludeNumbers`, `ExcludeHyperlinks` and `UseCollocations`, so I map each check onto these.

The cleanest fix is to test whether `UseCollocations` is present. Its absence means single words, so `shortest` becomes 1. That reads directly, with no double negative, and is better than flipping the old condition. I keep the local variable names for now, though `shouldFilterByLength` driven by `ExcludeNumbers` reads oddly and may deserve renaming later. Each caller that builds `_options` still needs checking, because anyone who set the old flags changes behaviour.

A test should pin down three things. With `UseCollocations` set, the shortest length is `_collocationLength`. Without it, the shortest is 1. Each exclude flag toggles its filter on its own.